The unzip helper in Minevan.Rentalin.Common.Tools uses throwaway local names that clash with the convention used elsewhere in the codebase. The zip stream is `s`, the output file stream is `streamWriter`, and the bytes-read counter is `size2`. These names make the extraction loop harder to read and review. They should follow the project's local-variable style, and behaviour must stay exactly the same.

The method opens the source archive as a ZipInputStream held in `s`, sets its Password when one is given, and walks the entries with GetNextEntry. For each entry it checks that the combined path stays under the target root, creates any needed folder, and deletes an existing file. It then copies bytes from `s` into a FileStream named `streamWriter`, using a counter called `size2`. The "2" suffix suggests an earlier `size` that is gone, and `s` tells the reader nothing. I'll rename them to `lZipStream`, `lFileStream` and `lRead`, since an `l` prefix for locals is probably the house convention. That needs a check against neighbouring code.

The rename is purely lexical. The using scopes, the read/write loop over `data`, the path check and the password handling all keep their logic. `theEntry`, `fileName`, `targetRoot` and `data` already read acceptably, so I'll leave them alone to keep the change small. Nothing outside the method can refer to these locals, so no other file is affected. An existing extraction test should pass unchanged. Ideally it covers both the with-password and without-password paths and byte-for-byte output.